The shared HTTP helpers' optional parameters now carry new names: timeout, contentType and payload. The my-flights service still calls them with the old names, so it no longer compiles. It should call the helpers with the current names, and fetching and deleting saved flights should keep working as before.

The my-flights service loads the user's flights through callAsyncGet, passing timeoutInSec: 25 and dataformat: DataFormat.Json. It deletes flights through callAsync, passing the payload positionally along with dataformat, method: Method.POST and timeoutInSec: 15. The base helpers' parameters are probably now called timeout and contentType. Other services use those names too, for example the purchases service with timeout: 20 and the home service with payload and contentType. So these named arguments no longer bind.

The fix is to rename the arguments and keep every value as it is: 25 and 15 for the timeouts, JSON as the content type, POST for the delete. I keep named arguments instead of switching to positional ones, because the parameter order and defaults could differ between callAsync and callAsyncGet. Named arguments keep each value pinned to its meaning. It is still worth checking that the timeout is still measured in seconds, since the "InSec" suffix is gone. A test should confirm that both calls send JSON, that the delete uses POST, and that the timeouts stay at 25 and 15.